Several test modules each carry their own copy of the same small ListView helpers. These helpers render a row as its columns joined by "|", list every row that way, find a row by its address, and return the selected row's first column. The copies have drifted in small ways. I want one shared set that every test uses, so the row format and behaviour cannot differ between suites.

Right now this module defines Cells, Row, Rows and Selected locally. Part009, Spc, JobTests and DisassemblerTests have near-identical versions under names like Text or Row. Some differ in small ways. JobTests' Row has no null check and its Selected throws when nothing is selected. DisassemblerTests' Rows takes a count and returns an array. The UI module is already shared and already holds Raise, so moving the four helpers there is the natural fix. I prefer that to promoting one test module's copies for the others to import.

In this file I drop the local definitions and keep Pick, which differs per suite. Callers then resolve to UI's versions, which are probably imported unqualified, unlike Raise, which is called as UI.Raise. Other modules need renames from Text to Cells. DisassemblerTests' Results becomes a List(Of String). Any caller that passed a count to Rows needs a look. The existing assertions on joined row text should still hold and pin the format down. Row and Selected should return Nothing when there is no match.